Asking for one specific movable holiday by its ID currently returns every movable holiday whose row exists in the loaded table, not just the requested one. Callers asking for a single holiday get a list of unrelated holidays and have to filter it themselves. With a non-zero ID, the result should contain only that holiday, and only if its row is present. An ID of 0 should still return everything.

In Bewegliche_Feiertage_berechnen, each holiday in the range is added when `ID == 0 || feiertagTabelle.Locate("BeweglFeiertagID", <its own id>)`. For Gründonnerstag, for example, the id checked is 11. So a non-zero ID only switches the filter from "everything" to "has a row in the table". The requested ID itself is never compared, and the doc comment honestly describes that odd behaviour. The per-holiday checks are spread over a long year-by-year loop, and rewriting each condition to also test `ID == n` would touch many places and be easy to get wrong. I'd rather leave the presence checks alone and, once the loop has finished, drop every entry whose ID differs from the requested one when ID != 0. Both conditions then hold: the holiday matches the ID and its row was located.

The filter has to run before the existing foreach that sets Disabled on holidays without a row, so that the foreach only sees what gets returned. I'll update the summary and the inline comment to say the ID is matched after the loop. An unknown ID, or one whose row is missing, now yields an empty list. A test should check that ID 0 still returns all holidays in range, that ID 11 returns only Gründonnerstag dates across several years, and that an ID whose row is absent returns nothing.